In the Wikipedia example's search mode, a plain query with no field prefix, like "Autism", finds nothing. Only queries that name a field, like page_title:albedo, return hits. Plain words should search page titles. A malformed query should also report an error and let the session carry on.

The search code builds its QueryParser with "title" as the default field. The printed fields, and the queries the existing test uses, refer to "page_title", so the pages are probably indexed under that name and not under "title". A bare term is therefore parsed against a field with no postings and returns nothing. The fix I want is to make the default field "page_title". I could switch to a multi-field parser, or also index a "title" field, but both add more than the problem needs. The analyzer should lowercase the term at query time the same way it does at index time. That is why capitalised "Autism" ought to match.

I'll extend the existing end-to-end test. After the albedo query, the session gets "title:(", which is a parse failure. The test then expects "Error: " in the output. After that, the rev_text query and a bare "Autism" query must still produce "page_title = Anarchism" and "page_title = Autism". Together these check that a bad query doesn't end the loop and that unqualified terms now hit titles. I still need to confirm that the search loop catches the parse exception, prints an "Error: " message and then prompts again. That behaviour has to hold for the test's input sequence to line up.